Each instance needs fixed places under its base directory for service DLLs, service client DLLs, the code buckets' generated sources, and the compiled code-bucket assembly with its staged ".next" and backups. Code-bucket building, cleanup, boot initializers and tests need these locations per instance, instead of rebuilding the paths in many places.

The instance parameters class holds per-instance data such as VirtualDirectory, SocketPort, Status and BaseDirectory. It has nothing yet for where service DLLs or code-bucket files live. The new CodeBucketHelper writes bucket sources and compiles GeneratedCodeBuckets.dll. Its cleanup methods, the boot initializer that handles the ".next" assembly and the code-bucket test all need the same directories for one instance. Without a shared definition, each caller would repeat Path.Combine(BaseDirectory, ...) and could drift.

I will add read-only computed properties that combine BaseDirectory with fixed folder names: ServiceDlls, ServiceClientDlls, CodeBucketsDirectory and CodeBucketsAssembliesDirectory. Computing them, not storing them, keeps the constructor signature as it is, so the test's InstanceParameters call still works. Sources and assemblies get separate folders. The sources cleanup can then delete everything in its folder, while the assemblies cleanup keeps only files starting with GeneratedCodeBuckets.dll. The test should set a temporary base directory, build and load a bucket, and then check that the compiled type can be found and runs.